The rack layout editor's view-model and helper types still carry provisional names under a placeholder CastHelpers namespace. They should move to the project's real namespaces and names so they line up with the rest of NormeRex.Desktop.RackLayoutEditor.Control and with the types that consume them.

SampleTypeDisplay wraps an enum value so a view can bind to its description through Value. Its constructor, its AddSampleType property and its static GetDescription all take SelectionPlacement. The surrounding classes are being renamed and moved to NormeRex.Desktop.RackLayoutEditor.Control.ViewModels. SampleListViewModel becomes MainGridCollection, SampleGroupViewModel becomes GroupSequenceDataGridViewModel, SuppressionSettings becomes SuppressUserLayoutViewModel, and SampleFieldEditor becomes ChangeEditorAction. So this wrapper should take the enum under its proper name, AddSampleType, which I import from the Control.Helpers namespace. I am only renaming the types. GetDescription still looks up the enum field by name through reflection.

The property and the type now share the name AddSampleType. C# accepts that, but I will check that the binding in the view and the declaration of the enum itself, which is probably in Helpers, match the new name. This file still declares namespace CastHelpers, so callers that reference SampleTypeDisplay may need their usings checked. As the comment notes, a combined or undefined value has no matching field. A test should confirm that the description of each defined member comes back unchanged.